When compressing or decompressing a file fails, the example program and callers only learn that it failed, not why. The compression helpers should report a failure reason that callers can show, so that a message like "Could not compress X" explains what went wrong.

Today Compression.CompressFile and Compression.DecompressFile return only a bool. Their last argument is passed as null here, so the example prints just "Could not compress {0}" or "Could not decompress {0}" with no cause. A missing source file, an archive that already exists when overwrite is requested, and a source that is not a valid archive all look the same to the caller. I plan to make that last parameter a ref string error that the helpers fill on failure. Callers then declare a local error, initialised to null, and add it to the message, for example "Could not compress {0}: {1}". I prefer this to throwing exceptions because the bool-returning shape stays as it is and callers do not need try/catch.

One local error serves both the compress and decompress calls. The decompress branch only runs after compression has succeeded, so it probably should not show a stale value, but I still need to check that the helpers set error on every failure path. Every caller has to move to the ref form, including the tests. The failure test should pin down that error is set when compressing a missing file, when compressing with overwrite onto an existing .gzip, and when decompressing a non-archive. The success path should be checked for leaving it unset.